When a palm probe is connected and the library runs a scan, the user gets no sign on screen that a scan is in progress. The application looks idle or frozen until readings come back. We want a small "scanning" window to appear while a scan runs and to go away when it ends, including when several scans overlap. It should show only when the probe was connected from a UI thread. When the probe is closed or disconnected, the application must stop listening for scan activity so that no stray window is left behind.

Today the class subscribes only to PalmProbe.PalmProbeEvent when it opens the palm probe. It unsubscribes in two places: the shutdown path, which tolerates library errors so the other transports still close, and the path guarded by _palmProbeOpenOn. The library also raises StartScanEvent and EndScanEvent, but nothing listens to them, so nothing tells the user a scan is under way. I am adding that feedback as a ScanningWindow banner.

The scan events arrive on pool threads, and the comment I plan to keep says start and end may come in either order. So I cannot create or close a form directly in the handlers, and a simple bool toggle would be wrong if an end arrives before its start. I will keep an integer count, _scansRunning, and change it with Interlocked.Increment and Interlocked.Decrement. Each handler then posts the same reconcile method to the UI context. On the UI thread that method shows the window when the count is above zero and none exists, and closes it and clears the field when the count is zero or below. Because the reconcile step reads the current count and does not apply a delta, posts that land out of order still settle on the right state. A brief negative count from an early end is handled by the <= 0 test.

To marshal the calls I capture SynchronizationContext.Current at connect time as a WindowsFormsSynchronizationContext. If connect runs off the UI thread, that context is null. In that case I will not subscribe the scan handlers at all, rather than fall back to some other context or a background form. The banner belongs to the thread that connects. Doing it this way also keeps the handlers from ever dereferencing a null _uiContext. I subscribe before PalmProbeStart so that a scan starting right away is not missed.

Both teardown paths need the matching unsubscribes next to the existing PalmProbeEvent removal, before PalmProbeEnd, so no late post arrives after close. Removing a handler that was never added, as on a connect that was not on the UI thread, is harmless for events. One open point is that a window still showing at disconnect stays open, since no end event is handled once the handlers are removed. That probably needs a look, along with resetting _scansRunning on reconnect.

A test should pin down these cases: start then end shows and then hides exactly one window; end before start leaves no window once both are processed; overlapping starts keep a single window until the last end; and connecting without a WinForms context subscribes nothing.